Once a shared address contract exists in the HybridLohn contracts namespace, the type converter can no longer tell which `Address` it means when it builds the organization contact. The fallback to alternative key prefixes for nested objects also needs to keep working for types that have been moved to another namespace. Contacts should still get a ConnectSDN address, and nested objects should still be filled from their alternative prefixes.

When the converter builds `organizationDescription.contact`, it writes `new Address`. That relied on only one `Address` being reachable. With a second `Address` in `DALTETEC.OneClick.Contracts.HybridLohn`, the short name is probably ambiguous, or worse, quietly binds to the wrong type. I'll spell out `Common.Foundation.Global.ConnectSDN.Address`, since that is what `Contact.address` expects. I'll make the same fix in the sibling converter that uses `new Address()`. The EDokuments files drop their `using` of the `Common` namespace, which probably serves the same goal of keeping the name unambiguous there.

In the reflection path, the first lookup builds its prefix from `PropertyType.FullName`. If nothing matches, it looks in `alternativeKeys` using the FullName too. I'll switch both the `ContainsKey` check and the indexer to `PropertyType.Name`. That way the fallback no longer depends on the namespace a type lives in, which matters when types move around as they do here. The primary FullName prefix stays as it is. One catch is that two types with the same simple name, like the two `Address` classes, would now share one alternative entry. The keys in `alternativeKeys` still need a check to confirm they are simple names. A test should pin down that a nested object whose values sit only under its alternative prefix gets filled, and that the contact's address is the ConnectSDN type.